The boot host's scripted taps hit any active button at the given hierarchy path, even when that button sits inside a view hidden through a CanvasGroup that blocks no raycasts. A real player could never press such a button, so scripted runs can reach states the game never reaches. Taps should only land where the event system's raycast would reach. When it cannot, they should report that no button is there.

Right now `Tap` walks every `Button` that `Object.FindObjectsOfType` returns and clicks the first one whose `PathOf` matches the requested path. The only filter is what FindObjectsOfType itself applies. Views in this project are probably hidden by setting a CanvasGroup so it blocks no raycasts, with the GameObject left active. Those buttons stay findable, so a scripted tap can press a control the player cannot see or touch. That makes the printed state sequence misleading.

I want the check to follow the event system's rule rather than, say, looking at alpha or interactable, because what decides whether a click arrives is the raycast. So I walk from the button's transform up through every parent. If any enabled `CanvasGroup` has `blocksRaycasts` false, the tap does not count. A disabled group is ignored, as Unity does. I call `GetComponents` instead of `GetComponent` in case a node carries more than one group. When the check fails, the search goes on and ends in the existing "no active button there" message. The header comment needs updating to say a tap needs a raycast to reach the button. I'm not modelling ignoreParentGroups. A test should tap a button under a hidden view, expect the "no active button there" message, and confirm a visible button still gets its click.